With one finger on the joystick, a second finger tapping the pause or camera button does nothing, or fires only when the first finger's touch happens to be beginning. Each button should respond to the touch that actually lands on it, so multi-finger play works.

In PausaB's touch loop, each button is hit-tested against touch i, but the Began check reads Input.GetTouch(0).phase. So when finger 0 is held on the joystick (Stationary or Moved) and finger 1 begins on PauBtn or camerabu, the hit passes but the phase check looks at the wrong finger and fails. The reverse also goes wrong: a new touch 0 elsewhere can trigger a button that an older finger is resting on. The fix is to check the phase of touch i, the same touch that was hit-tested. The existing comment in the pause branch points out the touch-0 quirk, so I will drop that remark. Pausa and NivelesChange probably have the same pattern and need the same pairing of hit test and phase.

A test should hold a Stationary touch on the joystick and begin a second touch on CameraButton. CamMode should go to 2. Then it should do the same on PauseButton and expect timeScale 0.01 with Marco enabled.